The pricing calculators' main entry method is misspelled "Calcualte", and the shared helper that describes where a config came from is misspelled "GetConfigSourceDescirbe". Callers and anyone writing new calculators have to reproduce the typos. Rename both to their correct spellings across the calculator hierarchy.

Today the abstract PostProcessCalculator and PartArtCalculator each declare a public abstract Calcualte. The generic helper subclasses declare their own protected abstract Calcualte overloads and call them. Concrete calculators such as this post-process one, YaWenCalculator and GangDaoBanCalculator override the public method. This one also logs through the protected GetConfigSourceDescirbe on the base class. This is a pure rename and behaviour does not change. Here the override becomes Calculate, and the log call uses GetConfigSourceDescribe with the same CustomerID, MachineID and ppType.Name arguments.

An override that keeps the old name will not compile. So every abstract declaration, every override, the protected generic overloads and every caller have to move together. I am not adding obsolete aliases, because the methods are abstract and a shim would not help subclasses anyway. Callers that invoke calculators elsewhere, such as UI code or reflection by name, probably exist and still need a look. A build is the main check. A test only needs to confirm that the calculated fee and the logged config-source text are unchanged.